Web service calls in the screens pass a bare integer, 0 for a fetch and 1 for a save, as the request-type argument to CallWebService. Some places use a RequestType cast instead. Readers cannot tell what the magic numbers mean, and the conventions drift. Every caller should name the request kind in one consistent, readable way.

In this file the pallet load passes 0 as the first argument to CallWebService with a null body and the loadNewPalletURL address. The pallet save passes 1 with the pallet object and postNewPalletURL. Other screens do the same thing, and the Yard inspection code casts (int)RequestType.POST instead. So the meaning of 0 and 1 depends on the reader already knowing the service contract. I want a named get and a named set value that live alongside the URL builders in ControllerUtil, so every call site reads the same way. I prefer that over spreading the RequestType cast everywhere, which is noisy and ties callers to an enum that only some screens import. The named values must keep the same numeric meanings, 0 for get and 1 for set, so the service implementation behaves exactly as before.

Beyond this file, the VAS charge, picking, cycle count, attachment, tally and yard screens need the same treatment. While I'm there I'll drop the duplicate and unused usings. A test should confirm that the get and set constants equal the values the implementation expects, and that loading and saving a pallet still reach the right URLs.